When the search-results filter tool is handled, the toolbar code throws an InvalidCastException if the toolbars manager's Tools collection contains any tool that is not a list tool item. The handler should instead ignore tools of other types and still update the matching list tool's visibility and display style.

In the Reference_SearchResults case, the handler goes through toolbarsManager.Tools with Cast<ListToolItem>() and then filters by key. Cast converts each element as the Where pulls it, so the first tool of a different type throws InvalidCastException. If that tool comes before the matching item, the filtering never gets to it, and its SharedProps.Visible (tied to Project.SearchResults.Any()) and DisplayStyle are never set. The existing comment already names this failure.

The fix is to swap Cast for OfType<ListToolItem>(). OfType quietly drops elements of other types, so only list tool items reach the key check. I could look up the tool by key and test its type afterwards, but the existing foreach over a filtered sequence is kept, which keeps the change to one call plus the comment. If no list tool has that key, the loop just does nothing, as it did before. Nothing else needs to change. A test should build a Tools collection that mixes a non-list tool with a ListToolItem keyed Reference_SearchResults. It should check that no exception is thrown and that the list item's visibility follows whether search results exist.